Events that arrive with no payload are lost from the analytics batch. Today, calling the logging manager's execute with only an event name, such as "action_selected", does not reliably record it. Events without data should still be logged, by name, so that they reach the server in the posted batch.

Right now LoggingManager.execute passes the data to store as `data as LogData` when the event name is in event_type_list. The comment beside that call says store dereferences the data without a null check. So a bare call like `m.execute("action_selected")`, with no data or with a non-LogData object, ends up handing null to store. The fix belongs there. When the cast fails, I build a LogData from the event name with a null ElsatorMedia, so the event is stored with its name alone. I prefer this to adding null handling inside store, which would leave every other caller relying on store's assumptions.

The analytics test should call execute("action_selected") alongside the existing events. It should still see nothing posted to api/logging before the batch goes out. After that, log_list's event types must read scene_shown, link_selected, action_selected in that order. The on_home entry must stay out, and link_selected must keep its "Link" marker_type.